The downloader has three problems. The startup log prints the launch arguments as a type name rather than their values, so we can't see which channel was passed. The generated ini file doesn't use the system's ANSI encoding, so Chinese text may come out garbled for whatever reads it. Extraction also accepts archive entries whose paths resolve outside the target folder. Such entries should be refused, and both outputs should be readable.

The startup log passes the `args` array straight into `string.Format`. That calls `ToString()` on the array and prints "System.String[]" instead of the arguments. Joining the array with spaces puts the actual values in the log. The ini writer wraps the `FileStream` in a `StreamWriter` with no encoding argument, which defaults to UTF-8. The consumer of `ini_text` is probably a native or legacy reader that expects the local code page. Passing `Encoding.Default` writes ANSI, and Chinese values then read back correctly. I still need to confirm that `System.Text` is already imported and that no other writer of this file relies on UTF-8.

In the unzip loop, each entry with a non-empty file name and a non-zero compressed size is written to `unzippath + entry.Name` with no look at where that path resolves. I want to reject any entry whose `Path.GetFullPath` does not start with the full path of `unzippath`. The check has to run before `Directory.CreateDirectory` and before the path is added to `dirs`, so nothing gets created for a rejected entry. Throwing `InvalidDataException` with the entry name stops extraction and says clearly what went wrong. Silently skipping the entry would hide a bad package.

The prefix comparison only holds if `unzippath` ends with a separator. The code concatenates the two strings directly, so it probably does, but I should check. Tests should cover three things. The logged line should contain the joined args. The ini file bytes should match the system ANSI encoding. An archive with a "../" entry should throw without creating anything outside the target folder.